The layout editor's event handlers have designer-default names such as button2_Click, button10_Click and p_PreviewKeyDown. These names don't say what each handler does, and that makes the code and its reflection-based tests hard to read. Each handler should have a name that describes its action.

The handlers in this partial class carry the names the designer gave them. button2_Click resizes every selected element to match the first one. button10_Click just calls SaveAs. p_PreviewKeyDown nudges or resizes PicBox with the arrow keys and keeps CouponD in step. The sibling partials have the same problem: button1_Click aligns left edges, button7_Click sets one width, button1_Click_1 updates the tool buttons, T_PreviewKeyDown handles label keys, and the dialog has button1_Click_2 and button5_Click_1 for OK and Cancel. Several names differ only by a numeric suffix, so it is easy to mix them up.

I'll rename each one after its action: SameSizeAsFirst_Click, SaveAs_Click, Pic_PreviewKeyDown, and the matching names in the other partials. Only the names change, not the bodies. The tests call handlers by string through reflection, so every string in those calls has to change together with the handler. Comments that name handlers, such as the anchor note on selectedlable and the enabling-rule note, need updating too. Event wiring needs the same care: the code-side hookups I know of (such as the label PreviewKeyDown) get the new name, but the designer files and the wiring for the picture handler still need a look so nothing is left pointing at an old name. The existing tests should still pass using the new names.